Tentacle sound clip paths such as "Items/Tentacle/TENTACLE_Idle" and "Items/Tentacle/TENTACLE_Flick" are written out by hand in every tentacle behaviour. A renamed or mistyped path fails silently and has to be fixed in many places. Each clip path should be defined once and shared.

Right now TentacleFlickingBehaviour passes literal resource paths to GameManager.instance.PlayClip: "Items/Tentacle/TENTACLE_Flick" when the flick happens, and "Items/Tentacle/TENTACLE_Idle" in DoIdleShake. The same idle string also appears in the punching, shooting, slamming and moving tentacles. The hit path shows up in several of those and in the butler as well. Since the path is only resolved when the clip plays, a typo in one copy probably goes unnoticed until that sound fails to play.

The project already has a GLOBALS class, so I'll put named constants there, such as TENTACLEIDLECLIP and TENTACLEFLICKCLIP, and use them in every call site. Adding an enum or a clip registry to GameManager would be more work than a string cleanup needs. The constant values have to match the current strings exactly. For the shooting tentacle, only the prefix becomes a constant, because the random number is still appended at runtime. A test should check that each constant equals the path it replaces and that the clip still loads.